The member of the `LoggingLevel` enum for informational messages is to be called `Info` instead of `Information`. The short name is the one we want to standardise on, and the old name now has to be removed from every call site. That covers trace calls in the JSON-over-HTTP provider, the level mapping done by name in switch statements, and places where a level is stored in a field or a property. Once this is done, the codebase must build against the renamed enum, and the log output must be the same as before.

In this provider, every informational trace passes `LoggingLevel.Information` to `DraritixTrace` writes, and one of those writes is the sensitive URL line. They log the MIME type, the POST URL, the encoded POST string, the size of the retrieved JSON, and the serialization timing. The enum member is being renamed to `Info`, so these references stop compiling until each one uses the new name. At each site only the level argument changes. The messages, the codes itgenoda618 through itgenoda622, the correlation IDs, the provider name and the `totalBytes` all stay as they are.

I could keep `Information` as an obsolete alias with the same underlying value. That would make the rename less disruptive, but two names for one level would linger, and switch statements that case on both would fail because the case labels would be duplicates. A clean rename is simpler. Elsewhere the same one-word edit applies: in direct calls, in `case` labels that map the level to the "LogInformation" procedure, in assignments such as `loggingLevel = ...`, and in object initialisers that set `Level`. The "LogInformation" strings are names of external procedures and stay unchanged.

The edge case to check is anything that persists or parses the enum by its name, such as stored log levels or configuration text. The underlying value probably does not change, but parsing the string "Information" would. That still needs a look. A test should confirm that each level still round-trips through the mapping between "LogInformation" and `Info`, and that informational trace entries are still emitted at the same level.